Engagements do not behave as they do in the game. In the game, the save, version, analytics, store, sign-in, engagement and notification managers are made once and live across scene loads. Today every scene builds fresh copies instead. As a result, the daily rewards never appear in the opening cutscene on the first run of the day, and Collect has nothing to give the reward to. The main menu also lacks the cached player data that Continue relies on. The daily rewards should show in the opening, and collecting should write the day's item into the save.

Today `Managers` runs in every scene and creates its own `PersistenceManager` and loads its default and god XML into it. It also creates `VersionController`, `WorldMapManager` with its points, `DeltaDnaBridge`, `AnalyticsManager` and `FacebookIntegrationManager`, plus `GameManager` when the scene loads the save. Other setups add more managers. `Store` creates `BushidoIapManager`, `Engagement` creates `EngagementManager`, and a level setup creates `NotifyManager`. So every load throws these objects away and builds new ones.

That fits badly with how these classes work. They listen to the save, to static events and to `OnLevelWasLoaded`. `EngagementManager` is the clearest case. It asks for the new-version engagement when build index 1 (Menu) loads, and it shows the daily rewards after the save loads in build index 3. A copy created inside the scene that is just loading probably misses that scene's load callback, and the copies never build up any state over time. That is why the daily rewards never show up in the opening.

The fix is to create these managers exactly once, in the splash scene, and call `DontDestroyOnLoad` on each. `scene.Object` with a null parent gives a root object, which `DontDestroyOnLoad` needs. I loop over the types and then find `PersistenceManager` to set its XML. After that, `Managers` only builds the per-scene pieces: `WorldMapManager` and, where wanted, `GameManager`. I could instead keep creating managers per scene and guard against duplicates. That would still lose the load callbacks and split state between copies, so I am not doing it. Every other place that creates one of the kept managers has to stop. That means removing the object creation from `Store`, `Engagement` and the level's `NotifyManager`, and updating their doc comments to say they set up windows for the kept manager.

The daily rewards need someone to receive the item where there is no player. `CachedPersistenceController` does this. It needs an `ItemsManager` with its item prefabs and an emulated `Backpack` and `EquipmentManager` on one object, and I wire those in by the fields `playerEmulatedBackpack` and `playerEmulatedEquipment`. The equipment needs the same slot configuration as the player's. So I pull the slot setup out of the player character into a shared `EquipmentSlots` helper, and the player and the emulated inventory both use it.

With that in place, Menu calls `CachedPersistence`, since Continue reads from the cached data. The opening becomes a scene that loads the save (`Managers(scene, true)`) and also gets `CachedPersistence`. I split the daily rewards window out of `Engagement` into its own `DailyRewards` setup, which also builds the item description window. The opening calls it, while Menu keeps only the connection check and the new-version window.

The level's notify window now comes from `ui.GetComponentInChildren<UINotifyWindow>(true)` rather than a new `scene.Window`. I drop the `Hide` of its containers there as well. That probably relies on the window already existing under the UI root now that `NotifyManager` is kept, which I still need to confirm in `UiRoot` or wherever the window is made.

The test should start a run and decline sign-in. It then starts a new game from the menu and waits until `Cutscene_1_Opening` is active. At that point Day0's item label should read "Pouch of Mon", Day0's today cursor should be active, and Day1's tomorrow cursor should be active. The save should not yet contain `C_Mon_Pouch`. After Collect, the save should contain it.